The main window does nothing useful with a WIM file yet. Opening a file should fill the image list with each image's index and name. Choosing an image should show all of its details, including service pack, installation, suite, system root, directories and files. Mount (optionally read-only) and unmount (with a prompt to commit or discard) should work from the form's buttons, and every DISM output should go to the output log. Today, asking the module for one image's details never returns, so the details view cannot be built on it.

`GetWimInfo` starts dism for a single image and then loops while `proc.StandardOutput.EndOfStream()` is not True. Inside the loop it switches on `builder(0)` and assigns `builder(1)` to one field of the result. Nothing in the loop reads a line or updates `builder`. Once dism writes anything, the stream is never drained and the condition never changes, so the loop spins forever. Even if it did return, the switch only covers twelve single-letter cases. Fields such as `spBuild`, `spLevel`, `installation`, `productSuite`, `systemRoot` and `directories` would never be filled. The details view needs all of them.

There is no reason to repair the character switch. The module already turns dism text into structured results, and `parse_IndexInfo` is the parser for one image's details. So I make `GetWimInfo` wait for dism to exit, read the whole output, and return `parse_IndexInfo` of it. That keeps one parser per output shape instead of a second, partial one. I still need to check that `parse_IndexInfo` really sets every field the form will read, directories and files especially. I also update the doc comment so it describes the second run and what it returns.

The form needs to reach several module helpers that are Private today:
- `proc_get_WimInfo` and `parse_WimInfo` list the images when a file is opened.
- `proc_Mount_Wim` and `proc_Unmount_Wim` back the mount and unmount buttons.

I make these four Public. The form will pass the combo box position plus one as the index. Images come back in index order, so that should line up. `proc_Mount_Wim` takes the index as a string, so the integer will be converted on the way in. `parse_WimInfo` returns the Integer 0 when no "Index :" appears, so the form must check for a list before looping. That check covers a file that is not a WIM, which should leave the list empty.

Other edge cases:
- An empty string as the index for `proc_get_WimInfo` leaves out the /index switch, which is exactly the listing call the form wants.
- The form must clear the image list each time the file name changes, or entries from the previous file will remain.
- The unmount prompt's answer becomes the `commit` flag.

Tests should pin down the following, using a WIM with two images built by wimlib-imagex:
- Opening a WIM lists "1 : First" and "2 : Second", and a non-WIM leaves the list empty.
- Choosing the second image fills the number, name, description, directory count and file count text boxes. This proves `GetWimInfo` returns at all and carries fields the old switch never set.
- Mounting reports the right mount directory, image file, index and read-write status.
- After unmounting with Yes, a file written into the mount directory is kept in the WIM. After unmounting with No, such a file is dropped.
- The log ends with the listing output.